When a shared-parameter batch is submitted only to create or sync definitions, the OmniClass built-in entries are never removed from the batch. Only value batches clear them out. As a result, definition batches carry those entries into mapping, definition sync and creation. I want OmniClass entries removed in both kinds of batch, with values still written only when values are being written. This writer also has to build again against the renamed liNear members on the parameter entity and the manager. Its submit entry point must accept the extra optional settings that callers now pass, and the defaults must keep today's behaviour.

In the family branch of Submit, the call to writeBuiltInParametersFamily_PreMapped sits behind `if (bWriteParamValues)`. The comment next to it admits that the argument `!bWriteParamValues` is therefore always false. A value batch writes the OmniClass values and then drops their entries. A definition batch skips the call entirely, so the entries are neither written nor removed. The surrounding comment says mapping runs before the definition sync and the creation steps. That means a definition batch hands those leftover OmniClass entries to the mapping and creation steps, which were never meant to see them.

The method already takes a flag that, judging by how it is named and called, decides whether values are written before removal. So I don't need a new code path. I drop the guard and always call it with `!bWriteParamValues`. A value batch passes false and keeps writing then removing. A definition batch passes true and only removes. The alternative the old code suggests is adding a separate removal loop for the definition case. That would duplicate the method's logic for finding OmniClass entries, so I'd rather reuse the parameter that exists. I still need to confirm inside writeBuiltInParametersFamily_PreMapped that a true argument really skips the value writes and still removes the entries. I'll also rewrite the comment so it describes both batch kinds. The following `if (bWriteParamValues) writeBuiltInParameters();` stays as it is.

The second need is the rename. The entity property this file reads is now called liNearParamEntity. The manager exposes getLinearSharedParamsDefFilePath and isActiveSharedParamsFileLinearFile. The same renaming reaches the ParameterType and group names used in the unit mapping. This file still uses the old pelriVio spellings in several places. These are the value write that checks the entity before setValue, the data-type sync from InternalDefinitions, the multi-parameter mapping loop, the shared-params file switch, and handleIfcExportAs. Each one has to follow the rename, with no change in behaviour. The SplashScreen using directive looks unused here. I'll remove it after checking that nothing in this file still refers to that namespace.

Third, Submit gets four more optional booleans: leaveItemCount, resetAfterSubmit, IfcWhitelisting and includeLinkedDocuments. All of them default to false. Existing calls such as the parameterless `return Submit();` keep compiling and get false for each. That only preserves today's behaviour if the body treats false as the current path, so I need to check how each flag is consumed. Callers elsewhere probably already pass some of them by name. I should look at those call sites so the names and order line up.

Edge cases: a definition batch with no OmniClass entries should pass through the now-unconditional call without side effects. A definition batch submitted while a global writing transaction is open still returns early, before the family branch is reached, as it does now. In the mapping loop, entries whose liNearParamEntity is null are still skipped. An eDefault type-or-instance choice is still resolved from IsTypeParam.

A test should pin down the following cases:
- A definition-only family submit that contains OmniClass entries leaves none of them in the batch when mapping and creation run, and writes no OmniClass values.
- A value submit still writes the OmniClass values and then removes the entries.
- A plain Submit() with default arguments behaves exactly as before.
- The IFC export step and the shared-params file switch resolve the same liNear definition file path as the description reader does.